Code throughout the app refers to job-type, location-type and line-element enum members by old, inconsistent spellings (LEFT, LOCATION_TYPE_LEFT, LINE_ELEMENT_LINE, CalculatedCoordinates and so on). The enums now use one naming scheme, so every reference must use the current member names for the project to build and behave as before.

In this form, the cross-section list view chooses its columns in one place and fills rows through AddList in another. Both places test whether JobInfo.JobType equals JobType.CalculatedCoordinates, and the comment says the two must agree. A label helper switches on LocationType.LEFT, RIGHT and CL to build left or right text from Resources plus the location number. Other files reach the same enums through several spellings, such as LOCATION_TYPE_CENTER beside CENTER, and LINE beside LINE_ELEMENT_LINE. The enum definitions have been reduced to one naming scheme, so these old references probably no longer compile.

I will update the references rather than keep aliases in the enums, because aliases would bring back the duplicate spellings. I must change both JobType checks in this file together, or the column set and the rows will stop matching. Two points need a look. First, the CL case still has to exist in LocationType, because other files now use Center. Second, the comment here speaks of calculated-coordinate jobs, while elsewhere checks that used JobType.Normal move to the same member. I need to confirm which value each comparison should really use before relying on it. A test should check that the column count matches what AddList writes for each job type, and that left and right labels still come out correctly.